The in-app browser window is labelled a "private session", but it does not get a throw-away profile of its own, so logins and cookies may carry over between visits. Each browser window should start with a clean profile that is discarded when the window closes.

BrowserWindow has OnLoaded, which drives the WebView2 control `Web`, but nothing gives that control a user-data folder of its own. A throw-away profile has to be fixed before the control creates its CoreWebView2. Setting `Web.CreationProperties` right after InitializeComponent in a constructor does that. The constructor also wires Loaded to OnLoaded and Closed to OnClosed. I am choosing this over building a CoreWebView2Environment inside OnLoaded because it is simpler and avoids any race with initialization. CoreWebView2CreationProperties lives in Microsoft.Web.WebView2.Wpf, so I need that using.

Each window gets its own folder under the temp path, named with a fresh Guid, so two windows never share one. OnClosed has to delete that folder. The browser process may still hold files in it at that point, so the delete should dispose `Web` first and tolerate an IOException. The `_userDataFolder` field and OnClosed still need a look. MainWindow reads `browser.Cookies` after ShowDialog returns, so those cookies must already be copied out before the folder goes. Manual checks should confirm two things: a second window starts logged out, and the temp folder is gone after closing.